Several IAgentCoreApi9 members have no implementation on the agent's core API: SetPresentationConfiguration, SetTransferReportConfiguration, SetSmartRestoreCheckSettings, SetSelectionSetOptions, SetSelection, SetFilters and SetRetention. The work for each already exists in a private execution point. Supervision report settings are also private, so callers holding the agent API cannot change them. Every one of these should work when called through IAgentCoreApi9, so that agent-side consumers can configure the agent through the interface alone.

AgentCoreApi already has execution points that do the work: SetPresentationPreferences, SetEmailConfiguration, SetSmartRestoreCheck, SetSelectionSetCommands, ApplyEntryBackupStates, SetPathFilters and SetRetentionSteps. Their names do not match the interface members. SetSupervisionReportConfiguration is marked as an execution point but is private. It only writes EmailSupervisionReports when the configuration source for that setting is writable. Nothing maps the interface calls onto these methods, so the interface cannot be served.

I'll add explicit IAgentCoreApi9 implementations that forward to the matching execution point. This keeps the interface names out of the class's public surface and leaves the execution points as they are. For SetSupervisionReportConfiguration, I'll make the method public, since its name already matches what callers expect. Another partial of this class routes some public members through advices by looking methods up by name with reflection. That pattern needs a public method it can find by name, which explicit implementations are not. Calling the execution point directly is simpler here. I still need to confirm that the advices attached to [ExecutionPoint] methods run on a direct call. The nullable arguments must pass through unchanged: editSet, includeSelectionSets and excludeSelectionSets can be null.

A test should call each interface member and check that the matching configuration changes. It should also check that the supervision report flag is left unchanged when its source is not writable.